Several game scripts reach objects through needless detours: a GUITexture is fetched again through its own gameObject, a GameObject is asked for its own gameObject, and the camera-follow script looks itself up with GetComponent just to switch itself off, keeping a private field only for that. This makes the screen-scaling and state-toggling code harder to read and invites copy-paste drift. I want these scripts, the camera-follow script first, written with the direct references while doing exactly what they do now: same scaled GUI sizes, same activation and fading, same self-disable timing, same timer text.

The camera-follow script, newsmoothfollow, works with two kinds of references. Police and JControlledCar.HelpPop are GameObjects, since both come from GameObject.Find. crashimage, timerglow and timepatch are GUITexture components. Even so, the script calls Police.gameObject.SetActive, passes HelpPop.gameObject to iTween.FadeTo, and reads sizes through timerglow.gameObject.guiTexture.pixelInset. In each case the extra hop comes back to the same object or component. The hops add noise and give no value.

The self-disabling code has the same kind of detour. In the police branch the script calls GetComponent<newsmoothfollow>().enabled = false. In the truck-blast branch it stores GetComponent<newsmoothfollow>() in a private field named script and then disables that. A MonoBehaviour can simply set its own enabled property. The field is used nowhere else I know of, but I still need to search the file before I delete it. One subtle point: GetComponent returns the first component of that type on the GameObject, while enabled acts on this instance. These differ only if the GameObject holds two newsmoothfollow components. That setup is probably never used, but I should check the camera object before I rely on it. The truck-blast path starts waitforslow(2) after disabling the script. Setting enabled to false does not stop coroutines already started through StartCoroutine, so that behaviour stays the same either way.

I am deliberately not touching the order of the buttoncalculations calls. The comment above them says guiControl.ydashval and guiControl.zval are shared results. So each pixelInset assignment has to come right after its own call. I only swap how the width and height arguments are read, which leaves each call's inputs unchanged. I could fold these call-and-assign pairs into a helper. That would be a larger change to shared mutable state across several scripts, and it goes beyond a cleanup that should keep behaviour the same. The timeconverting method also has a temporary countDown string that only exists to be returned. I can return the formatted "{0:00}:{1:00}" string directly.

The same patterns appear in other scripts, so I'll apply the same treatment there. JControlledCar has pausesymbol, pausebg, light, blastsound and standbyobj, and it sets driverrotation via this.gameObject.transform. HelpPop is a GameObject, so there I keep the HelpPop.guiTexture hop and drop only the redundant .gameObject. Store wraps GameObject.Find calls in unnecessary parentheses and reads home and the lock textures through gameObject.guiTexture. pausescreen and gameWin read every button's inset the long way. Before I simplify any of these, I have to confirm each variable's declared type: the rewrite only holds where the variable really is a GameObject or a GUITexture.

Some calls must keep the hop. crashimage.gameObject.SetActive and background.gameObject in Store's FadeTo call still need .gameObject, because SetActive belongs to GameObject and iTween takes a GameObject. Removing the hop there would not compile. The same check applies to anything passed to iTween.

For verification, every reference I rewrite must compile and resolve to the same target. A test, or at least a manual run, should confirm several things. The timer, glow and crash images, the pause button and background, and the store and win-screen buttons should get the same pixelInset sizes at a given screen width. Police and HelpPop should activate and fade as before. On a truck blast, and in the police sequence, the camera-follow component should end up disabled, with the waitforslow and showcrash coroutines still running. timeconverting should still produce zero-padded minutes and seconds, including for negative totals, since it applies Math.Abs to both parts.